When the chart is resized and an axis is then zoomed past its ends, the first paint at the new size can leave the view out of range instead of pulling it back inside the axis. Views should always end up clamped, whatever layout pass comes first.

The layout handler flags SizeChanged and measures the layout. When LayoutFlag.ClientImage is set, it returns before updating frameSize and frameInside. The early return exists so that a page or image of another size is laid out in its own rectangle and does not disturb the control. But the first paint after a resize probably reaches this handler with that flag set too. When it does, the control's frame is never refreshed, and the zoom that went past the axis ends is not corrected. Dropping the check entirely would let printing or image export overwrite the control's frame, so I need a way to tell a real off-screen render apart from an ordinary paint.

The code already saves the axis views before rendering elsewhere and restores them afterwards. I'll keep a viewsSaved field, set it true when the views are saved and false when they are restored, and return early only when it is true. I still need to check that every save is matched by a restore, or the flag will stay set. The test resizes the chart to 360 by 280, zooms X to 18..30 and Y to 90..130, pumps events, and asserts the views come back at about 8.5..20.5 and 60..100.